The power-up spawner decides whether Magnet, Invincible and CoinMultiplier pickups may appear by asking the power-up manager for upgrade data through a different accessor than the HUD uses. The HUD reads each power-up's data through GetLatestUpgradeData, while the spawner goes through GetUpgradeData. With the managers being reorganised, the spawner should read the same data the rest of the game relies on. That way a power-up left out of the build never spawns, either at random or when asked for by type, and the spawner keeps building against the manager's current interface.

The spawner asks Singleton<PowerupManager>.Instance.GetUpgradeData in two places. The first builds the random pool: for each of Magnet, Invincible and CoinMultiplier whose data has m_IncludeInBuild set, it adds ten entries (1, 2 or 3) to _powerUpFromEasyToHardCompletion, then draws an index from that list. The second is the switch on _powerUpType for CoinMagnet, Invincibility and Multiplier. Each case checks the flag again and only then pulls "PowerUp_Invincibility", "PowerUp_MultiplierCoin" and so on from the PoolManager. An excluded type leaves goPowerUp unset.

HUDWindow already reads power-up data through PowerupManager.Instance.GetLatestUpgradeData(i_Powerup.m_UniqueName). That is probably the accessor the manager now offers for "the data for a power-up type". The old GetUpgradeData name is probably being dropped or has a different meaning, so the spawner could fail to build or read a different entry. I want every reader to go through one accessor, so that the include-in-build decision made in the spawner matches what the HUD logs when the power-up fires. I considered adding a small helper in the spawner that looks up the flag once per type. But the switch cases keep their own local data variables, and the pool loop is only three lines, so swapping the call in all six places is the smallest change that keeps the structure. I still need to check that GetLatestUpgradeData returns a non-null PowerupData for all three types. The code reads m_IncludeInBuild straight off the result with no null check.

There are edge cases. If none of the three types is included, the random list is empty. The comment says the index stays within 0..Count-1, but with Count zero that range is empty, so that path needs a look rather than an assumption. The double check in the fixed-type switch stays as it is: asking for an excluded type still spawns nothing. Other callers of GetUpgradeData elsewhere in the project probably need the same rename, and I should search for them.

A test should pin down three things. With one type's latest data marked not included, the random pool never yields that type's index. Asking for that type directly leaves goPowerUp unset. With all three included, each of the three pool objects can come back.